When several Outlook message windows are open, clicking one of our ribbon buttons can act on whichever window Outlook considers active rather than the window whose ribbon was clicked. The action should always apply to the mail item of the clicked window.

Both callbacks already get the clicked window as `controlContext`, and only use it to fill `m_OutlookApp` when that is unset. They then ask `m_OutlookApp.ActiveInspector()` for the inspector. That returns whatever inspector has focus, which is not necessarily the one that raised the callback. It may even be null, for example when an explorer is in front. So `inspector.CurrentItem` can be the wrong mail or can throw. Casting `controlContext` to `Inspector` ties the work to the window that raised the event, and there is no need for a separate COM lookup.

A cast can fail if a control is also shown outside an inspector. I still need to check where these controls appear, and whether the surrounding catch handles an invalid cast.

In the second callback, when the current item is not a `MailItem`, I release the inspector before returning false. Because the inspector is now the same wrapper as `controlContext`, I need to make sure nothing uses `controlContext` after that release.

A test through the host's `Click` should pass an explicit inspector context while a different inspector is active. It should assert that the callback reads that context's item.